In the serialport form, the first column of updateDataGridView shows the header "控件ID" (control ID), but the column's field and its Name are both "send". That name says nothing about what the column holds and reads like a leftover from some send action. Anyone who looks the column up by name, or reads the designer code, is likely to be confused. The column should be named after what it holds, a control ID, in both its field and its Name. Its header, width, sort mode and resize behaviour should stay exactly as they are.

Right now the designer declares a DataGridViewTextBoxColumn field called send. It creates the column in InitializeComponent, adds it first in updateDataGridView.Columns.AddRange ahead of Value, and sets HeaderText to "控件ID", Name to "send", Resizable to True, SortMode to NotSortable and Width to 80. The problem is only the naming. The header says control ID while the field and the Name say "send". Value, the column next to it, is already named after its content, so the two are inconsistent.

I'll rename it to ControlId, which matches the Value style and the header text. I'm changing the field declaration, the instantiation, the AddRange entry, the section comment and every property assignment. The Name string becomes "ControlId" as well as the field, so lookups by name such as Cells["ControlId"] use the same identifier as the code. HeaderText, Resizable, SortMode and Width stay the same, so the grid looks and behaves as before. I'm not considering changing only the field or only the Name, because keeping the two in step is the whole point.

The risk is any code outside the designer section. The form's code-behind, or other code, may index cells with the string "send" or use the send field directly. Those references would throw at runtime if they go through a string, or fail to compile if they use the field. I still need to search the project for both before finishing. To check the change, fill the grid, confirm the first column still shows "控件ID" at the same width and cannot be sorted, and confirm that reading a row's cell by "ControlId" returns the control ID the user entered.